The end-to-end run test throws away everything the run logs, so it cannot tell whether the boot-time checks happen at all. The test should confirm that, before the start screen, the version check answers and a first run is sent to the on/off screen.

Right now RunTests starts GameServer, points http_proxy at GameServer.ProxyUrl, and calls Run.Play with TextWriter.Null. It then asserts only on Run.Flows, the list that begins with "_0_Initialize" and "_1_Start". The boot's version check and first-run check write to that writer, so their output is lost. If either check broke quietly, the flow list could still match and the test would pass. I want to pass a StringWriter instead and assert on what it collects.

I'll match the version line and the first-run line as a single substring joined by "\n". That pins both the values ("3.01" locally and '3.01' from the server, loading BlogWatcherOnOff) and the order, with the version check first. The writer may emit "\r\n", so I strip "\r" before running Assert.Contains. This test is the only thing that changes. The existing Run.Flows assertion stays as it is.